The API status-code enum members that services throw in `ApiException` embed the HTTP number in their names, such as `E404_NotFound` and `E400_BadRequest`. They should read simply as `NotFound` and `BadRequest`, and every service should use those names so the solution builds. Clients must keep getting exactly the same 404 and 400 responses as today.

In this service, `GetById`, `GetFullById` and `GetBaseById` each filter on `Id`, the current `_global.Eid` and `Active`. They take `FirstOrDefault` and throw `ApiException(ResponseCode.StatusCodeEnum.E404_NotFound)` when nothing matches. So a missing id, another tenant's row and an inactive row all produce the same 404. The single `Insert` for `CntContractBranchObject` goes through `BulkInsert`. If that returns nothing, it throws `E400_BadRequest`. The enum members are probably being renamed to `NotFound` and `BadRequest`, so every reference has to follow or the build breaks.

This file already writes the type as `ResponseCode.StatusCodeEnum`, so I only swap the member names and leave its usings alone. Other services imported `ResponseCode` with a plain `using` and refer to `StatusCodeEnum` unqualified. Those switch to `using static`, which suggests `ResponseCode` is a type rather than a namespace. I keep the null-check-and-throw form here instead of rewriting to `??`, so the edit stays a pure rename. I still need to check the remaining services, and anywhere the enum is mapped to HTTP codes, so that `NotFound` still maps to 404 and `BadRequest` to 400. Tests should pin that an inactive id, a foreign-tenant id or an unknown id yields 404. They should also pin that an empty insert result yields 400.